In the Outlook options page, changing the server URL after some other setting was already edited is ignored when Apply is pressed: the new server's features are never fetched. Apply should fetch them whenever a URL was changed since the page was loaded, whatever the order of edits.

Today TrackDirty only sets isServerChanged inside the branch where the page is not yet dirty and IsDirty() first turns true. Once MarkDirty has run, the whole comparison is skipped, so the flag keeps whatever it held at that moment. If the first edit is the interval, isServerChanged stays false. A URL edited afterwards never sets it, and the Apply path skips featuresProvider.GetFeaturesSilently. The doc comment even describes this freezing.

The simplest fix is to recompute isServerChanged = IsServerChanged() on every TrackDirty call, before the dirty check, and leave the dirty logic alone. A side effect is that reverting the URL clears the flag again, which seems right. IsServerChanged probably only compares a few fields, so calling it on every edit should be cheap, though that is worth a look. Both comments need updating.

A test should edit the interval first, then the URL to another local server, call Apply, and assert that features exist for the default server.